When a request fails (no signal, or the server returns an error), several screens get stuck. After a failed pull-to-refresh on the home venue list, pulling again may not fetch anything. After a failed refresh of a venue's collection points when the app resumes, later resumes may not refresh them. A venue whose events cannot be loaded should say "There are currently no events available at this venue." and not hang or stay blank. Every screen should recover from a failure and fetch again the next time the user or the app asks.

The home list has a pull-to-refresh that HomeViewModel tracks with IsFindingVenues. The collection point page keeps a private refreshingTerminalSchedules flag and refreshes when the app resumes. The event page loads a venue's events when its cell is tapped. Each one probably guards against overlapping work with a busy flag, and that is what these tests check. If a flag is set before the call and cleared only on the success path, one exception leaves it set for good. Every later refresh then looks like it is still running and gets skipped. The user sees a list that never updates and no error.

The fix belongs in the view models. Each busy flag, spinner or loading dialog has to be cleared in a finally, or on every exit path, so the state is the same after a failure as after a success. I do not want to retry automatically or change how the error is reported. The aim is only that the next trigger (a pull, a resume, a tap) runs again. The other suites cover the same pattern: My Orders, the order details timer, the deck, the pay button, the security code check and the tutorial's Choose Favourites loading. So the fix spreads over several view models, and I will check each one for a guard that an exception can leave set.

The tests use phone.ApiFails() as a scope. Inside it I trigger the action and wait until the busy flag falls back, which shows the failed path finished. After the scope ends I change the seed data, so a successful fetch gives a result I can see. For the home list I set The Old Crown's IsActive to false and expect only Bean and Harbour after a second pull. For collection points I start with both terminals open, fail one resume, then close the Kitchen and expect "Kitchen | Closed" after the next resume. Waiting for the flag before leaving the scope matters. Otherwise the failing call could still be running after the API is healthy again, and the test would pass for the wrong reason.

The events case is different. It uses ApiFails(network: false), which I take to be a server-side error rather than a lost connection. That path may go through different handling than a network exception. The event page should still show the empty message and not sit there loading. So that test waits for that exact text while still inside the failing scope.

I read private fields through Phone.Field because the collection point view model does not expose its flag. That ties the test to a field name, but it is the only honest signal that the failed refresh is over. The list checks use SequenceEqual so that the order and the removal of the closed venue are both pinned.